The handler for the IPC client's Retaguarda state-change event in MainViewModel is named ClientIPCWindowsService_OnRetaguarda_StateChanged, which does not match the publisher, WindowsServiceClientIPC. The name should follow the usual Publisher_Event pattern, matching the sibling view model, so the code reads consistently.

MainViewModel's constructor subscribes ClientIPCWindowsService_OnRetaguarda_StateChanged to WindowsServiceClientIPC.Instance.OnRetaguarda_StateChanged. The handler only calls AtualizaStatusConexao. Its name puts the words in the wrong order compared with the type that raises the event, so it is hard to find when searching by publisher. MainWindowViewModel has the same handler with the same mismatch. I am renaming both to WindowsServiceClientIPC_OnRetaguarda_StateChanged. The nearby ClientIPC_Instance_PropertyChanged subscription is left alone. In this file the rename covers the method and its one subscription, and nothing else changes.

This is a private rename inside each class, so what the code does stays the same. The risk is a missed reference. MainWindowViewModel both subscribes and unsubscribes during shutdown, so its -= has to use the new name too, or the build breaks. MainViewModel probably never unsubscribes, so only its += needs updating, but I still want a search to confirm no reference is missed. A test would only need to check that firing OnRetaguarda_StateChanged still updates the connection status.